Several small accessors in N5Data store a result in a throwaway local and then return it. Examples are GetFinalWaveNumber and the formatting overload of GetString. This adds noise without meaning. Tidy these so they return directly, keeping behaviour identical, to make the class easier to read and maintain.

GetFinalWaveNumber asks dataStageTable for the final wave number, puts it in a local named final, and returns it. The params overload of GetString fetches the raw text through the single-argument GetString(inID), reassigns the same variable to the result of string.Format with args, and returns it. Neither local does anything, and the reassignment in GetString makes the reader check whether something else happens in between. I'll return each expression directly. This is the same pattern I'm cleaning up in LsCSVLoader, N5GuideLine and N5GameMaster, so the style stays consistent.

Behaviour must not change. Overload resolution still picks the int-only GetString for the inner call, so there's no recursion into the params version. Format exceptions for a bad format string or mismatched args surface exactly as before. Evaluation order is unchanged. A test should pin down that GetString with args returns the same formatted string as before, and that GetFinalWaveNumber still passes through the table value.